On the registration screen, quickly changing the country, province or district can leave the dependent dropdown showing the wrong options. A slow lookup for an earlier selection can finish after a newer one and overwrite its list. The province, district and ward lists should always match what is currently selected. Otherwise users can register with an inconsistent address.

Each of the province, district and ward loaders awaits _globalLocationService with the codes it was called with. It then replaces Provinces, Districts or Wards with a new ObservableCollection. Nothing checks that those codes still match the view model's selection when the await returns. If the user switches country twice, two requests are in flight. Whichever finishes last wins, even if it belongs to the older selection, and the binding shows that stale list.

I'll compare the captured arguments against the current CountryCode, ProvinceCode and DistrictCode after the await, and only assign when they still match. The province list checks the country. The district list checks country and province. The ward list checks country and district, which are the codes its call actually uses. This is simpler than threading cancellation tokens through a service I'd rather not touch, though the stale request still runs to completion.

IsBusy handling probably still needs a look, since overlapping calls may clear it early. A test should fire two loads with different codes, complete the older one last, and assert the collection reflects the current selection.